The class that holds a declared variable's type facts has an unreadable name, `_g1639`. The same goes for the related parameter and variable classes. Call sites such as the pointer-cast handling in CastConversionFunctions are therefore hard to follow. Give these classes descriptive names so readers can tell what each object holds, and keep behaviour unchanged.

In the cast-conversion path, the code splits the text between brackets into type, namespace and variable parts. It then builds a `_g1639` with the pointer and handle flags and `ParameterType.ClassicType`. If that object reports a dereference or arrow operator, the code calls `_g1694` to rewrite the line. Nothing here is wrong functionally. The trouble is only that `_g1639` says nothing about what it is. Its own doc comment describes it as the type facts for one declared variable, so I am renaming it to TypeDetail. Alongside it, `_g1695` becomes VariableDetail and `_g1712` becomes ParameterDetail.

This is a pure rename, so every reference to the class has to move together. That covers the constructor calls here, in ConversionJob, and in VariableDetail's constructor. It also covers the recursive item and element construction inside the class itself and the local in `_g1694`. Other files probably reference the class too and still need a search. I am keeping the constructor signatures and argument order exactly as they are, and I am not touching member names such as `_g1694`, apart from renaming `_g166` to Clone, to keep the change mechanical. A clean build is the main check. An existing pointer-cast conversion should give byte-identical output afterwards.